Pressing Ctrl+Z after a run should undo it by processing again the files that the run just produced. Today it does not. After encrypting a.txt and b.txt, Ctrl+Z with the password typed again ought to give back the original files with their contents intact and leave no .sbcf copies behind. A second Ctrl+Z should then encrypt them once more. Undo is the natural way to recover from a mistaken run, so it has to reliably reverse the last run.

At the end of a run the code saves `oldlistfiles = allfiles` and then calls `allfiles.Clear()` on the same list. So the "old list" is the list that was just emptied, or at best the original inputs. An undo that reprocesses oldlistfiles then either has nothing to act on or points at plaintext files that encryption has replaced with .sbcf outputs. The input names are not what must be reversed. The outputs are. My fix is to collect a separate `producedfiles` list during the loop, adding `fsOutput.Name` after both streams close, and to save that list as oldlistfiles. This also removes the aliasing with the Clear that follows. I prefer this to copying allfiles and guessing output names from the .sbcf extension, because the output stream already knows its real path. Files that fail never reach that point, so they are left out of the undo. The undo handler itself, which is wired to a hidden menu item, probably needs a look to confirm it reads oldlistfiles and reuses the typed passwords.

The test encrypts two files and then sends Ctrl+Z to pass2 through ProcessCmdKey, since that is how the keys reach the menu item. It checks that the log contains "Inverto operazione" and that the original contents "uno" and "due" are restored with no .sbcf left. A second Ctrl+Z must encrypt them again and remove the plaintext, which proves the saved list is refreshed after each run.